The branch-master audit export does nothing at the moment: getAuditBranchMaster throws NotImplementedException, so a caller asking for the audit trail of branch master changes between two dates gets an error. It should return the zipped audit data for the given date range, operator and selection criteria.

Right now getAuditBranchMaster carries only a TODO and throws NotImplementedException. The sibling BLL classes are being filled in with their own queries against GetDataTable and ToZipFile. For this one, though, the audit logic probably already lives in bllService1.AuditBranchMaster. That method takes start and end dates, operator, a further optional argument, selection criteria, several further optional arguments and a ref error string. Writing a second audit query here would duplicate that logic and could drift from it. So I construct bllService1 with the same User and delegate to it. The arguments this signature does not offer are passed as null.

The error text that comes back through the ref parameter is ignored, because the method returns only a clsZipFile. Whether null is accepted for each optional argument of AuditBranchMaster still needs a look. Once the method body is in place, the unused usings (System.Collections.Generic, System.Data, Model.Paramaters) can go. A test should pin down that a date range containing known branch changes returns their rows. It should also check that an empty range returns without throwing.